When a hungry creature's food target is on the very cell it stands on and nothing is left there to eat, it should just rest and drop the target. Today the pathfinder gives back a path even when start and goal are the same cell, so the AI treats it as a walk. That path has no step in it, which can leave the creature stuck on a stale target or acting wrongly.

Today getShortestPath returns null early only if either end is outside the map, or if the goal lies beyond the radius on either axis. When (x1, y1) equals (x2, y2), it goes on into the search. Since the list holds both ends, what comes back is probably a one-cell or degenerate path with no move. The caller then sees a path where there is nothing to walk. I will treat "start equals goal" as the same outcome as "no way" and return null in the early guard, and update the summary comment to say so. Putting the check in the callers would mean repeating it at every site. It is cheaper in the pathfinder, and it fits the existing null contract.

This changes behaviour for every caller that asks for a path to its own cell. I should check that each one handles null in a sensible way, and it is probably worth a look at those call sites. A test should place a hungry rat on its food target at (3, 3) with no player in the area, run observeDecideAct, and then assert that the target is cleared and the rat is still at (3, 3).